In the roof calculation routine, the out value from PrepareSolidGeometry sits in a local named only "num". That hides its role as the maximum for the overall progress dialog. Give it a descriptive name so the code reads clearly, with no change in behaviour.

The method calls PrepareSolidGeometry with calcTimberDetails and showProgress. It gets back two out values: an int held in "num" and a BaseObjectCollList. The int is used only when calcStaticalStructure is set and progressDialog is non-null, where it becomes progressDialog.OverallMaximum before the rafter progress text is set. From that use it is the upper bound of the progress counter, so "num" tells a reader nothing. I rename it to progressCounterMax.

This is only a rename, so I keep it to the declaration, the out argument and the OverallMaximum assignment. The other local, baseObjectCollList, could also use a better name, but I leave it for now because its meaning is less clear from this spot. Since the value and control flow stay the same, no new test is needed. The existing progress behaviour should simply still hold after a build.